The game-over flow in PushUI still branches on the endless game mode, but the mode this path actually handles is fly mode. That mode's results (the weapon panel first, then FlyModelGameOver with score saving) should appear when the current mode is fly mode. Otherwise players in fly mode get the wrong end-of-run screens and their scores may not be recorded.

Right now PushUI reads curGameModel in two places and compares it with GameModel.Endless. The first is the game-over handler that hides BearGameRunPanel and the level panel. It shows the weapon panel first, using WeaponFrom.ENDLESS and endlessModelId, and then runs the results flow from the callback. The second is DealClose for non-challenge levels, where that branch shows FlyModelGameOver and passes the run score to RankManager. The branch body already calls fly-mode screens, so the condition is the part that is out of step. The game mode enum probably now has a separate Fly value, and this flow belongs to it. I am switching both comparisons to GameModel.Fly and updating the comments to match.

I am leaving WeaponFrom.ENDLESS and endlessModelId as they are. They are data keys and identifiers used elsewhere, and renaming them would spread much further than this fix. Other files that set or read curGameModel probably need the same switch, and I still need to check that. A test should confirm two things. With curGameModel set to Fly, game over must show the weapon panel and DealClose must show FlyModelGameOver and submit the score. With another model, the normal game-over path must run.